On the tablet market watch page, adding or removing a scrip from a profile pops up an alert that literally reads "PR1" instead of a real confirmation message. Users see an internal message code. In the branch where the default first profile is picked, the page also reads the profile list without loading it first, so that path can fail or use stale data. The alerts should show the proper user-facing text, and the default-profile path should work reliably.

The add-scrip and remove-scrip handlers save the template with objProfTemplate.Save, and on a return of 1 they register a startup script that alerts the hard-coded string 'PR1'. PR1 is a message code, not text a user should see. I'll resolve it through MsgManager.GetMsgCodeValue("PR1") and splice the result into the alert. MsgManager probably lives in the FT namespace, so I'll import FT and drop the StockIndicesBL and FTWebControl usings, which look unused. I still need to confirm nothing else in the file depends on them. The message text is now inserted inside single quotes in script, so if the configured text ever contains an apostrophe the alert would break. That is worth checking in the message store.

In the else branch that picks a default profile, the code reads _dtMWProfileList.Rows[0] without loading the list in that path. I'll load it first with MWProcess.getMarketWatchProfiles(luser, IsTabletRequest) so ProfileId and ProfileName come from current data. If the user has no profiles, Rows[0] would still throw. Whether that can happen is worth a look. Tests should check that the alert after a successful save shows the mapped PR1 text, not the code, and that the default branch picks the first profile returned for the user.